The firmware upgrade dialogs only list the firmware files found in the firmware folder and say that loading is not available. Nothing is ever flashed, so users cannot actually upgrade a node's mainboard, radio or bootloader firmware. These dialogs should pick the newest firmware file for the node's ID and upload it to the node.

Today newerFirmwareInFirmwareDir walks the files in FirmwareDir that start with fwId. It strips the ID and any leading separators or "v", parses the rest as an invariant-culture decimal, and returns true as soon as one file beats the node's version. It never records which file that was. The loader dialogs now have to send one specific file, the one with the highest version. So I want a single public helper, taking the ID and a folder, that returns that file path and its version, or null when nothing parses. Both the notice check and frmNodeLoad's file choice can then share it, instead of each scanning the folder its own way. The notice check becomes "a newest file exists and its version is greater than the node's".

For edge cases, files whose suffix does not parse are skipped. The first file that does parse must be taken even if its version is 0, which is why the check tests newest against null rather than comparing against the starting value. A test should put two versions in the folder and check that the higher one is sent. It should also check that an empty folder leaves start disabled.